The camera interop layer in the QuataDor namespace is incomplete. The camera, camera collection, frame, object and smoothing classes say they implement the coclass and event interfaces, but those interfaces are probably not declared anywhere, so the project likely does not build. Even where the types resolve, callers cannot:

- subscribe to FrameAvailable, SwitchChange, DeviceArrival or DeviceRemoval,
- read a camera's SerialNumber or a frame's Count,
- read an object's X and Y,
- read or set the smoothing Amount.

The wanted outcome is that client code can create these objects with `new`, wire up their events, and use these properties through both the interfaces and the classes.

Right now each of NPCameraClass, NPCameraCollectionClass, NPCameraFrameClass, NPObjectClass and NPSmoothingClass lists interfaces such as NPCamera, _INPCameraEvents_Event, NPCameraCollection and _INPCameraCollectionEvents_Event in its base list. Their bodies carry only methods, at DispId 50 and above apart from the restricted enumerator methods. Nothing at DispId 1 or 2 is exposed. The delegates for the four events exist and are marked FHidden, but no event members use them. The coclass-style names NPCamera, NPVector, NPAvi and NPPoint are also used as parameter and return types, for example in Transform(NPCamera) and in every delegate signature. I believe those names are missing, so every reference to them is dangling.

The root need is the usual COM interop shape. Each coclass needs a managed interface that carries the GUID of its default interface and a CoClass attribute naming the class. That lets `new NPCamera()` instantiate NPCameraClass and lets NPCamera inherit INPCamera plus the event interface. Events work the same way. Each event interface needs ComEventInterface pointing at the source interface (_INPCameraEvents, _INPCameraCollectionEvents) and at its EventProvider. The runtime then hooks the connection point when a handler is added.

I could instead make callers use the Class types directly, or hand-wire IConnectionPoint. But the classes already name these interfaces and the rest of the code passes NPCamera around. Declaring the interfaces is the only choice that fits what is already written. Hand-wiring connection points would also duplicate work the event provider is meant to do.

For properties, I add SerialNumber, Count, X/Y and Amount to INPCamera, INPCameraFrame, INPObject and INPSmoothing in their own files. I then mirror them on the classes as virtual extern members with InternalCall and the same DispId. The class must match the interface it implements for dispatch to line up. X and Y are VARIANTs, so they return object marshaled as Struct. Amount needs both get and set. DispIds 1 and 2 sit clear of the methods at 50 and above. The classes also gain extern event declarations, so they satisfy the event interfaces.

There are a few edge cases:
- FHidden moves off the four delegates and onto the two event interfaces, which keep ComVisible(false). The delegates stay ComVisible(false) as well.
- In the collection event interface, DeviceRemoval is declared before DeviceArrival. I don't expect that order to matter, because the provider maps by source interface, not by declaration order.
- NPPoint gets no Guid, ComImport or members. It is only a type for GetPoint's return, so whether a cast to it succeeds at runtime still needs a look.
- I still need to confirm that _INPCameraEvents_EventProvider and _INPCameraCollectionEvents_EventProvider exist.
- I need to confirm that the GUIDs given for NPVector (INPVector2) and NPAvi (INPAvi) match those interfaces, and that NPVectorClass and NPAviClass declare them.
- New extern declarations on Module (kk, kl, lu, SetTimer) go alongside this change. Their bodies live in native code and should be checked there.

A test should pin down the following:
- The assembly builds.
- typeof(NPCamera).GUID equals typeof(INPCamera).GUID, and its CoClass attribute names NPCameraClass. The same holds for each other coclass interface.
- _INPCameraEvents_Event carries ComEventInterface with the right source and provider types.
- The new properties carry DispId 1 or 2 on both the interface and the class.
- Amount exposes a setter.

With hardware present, an integration check should confirm:
- Creating NPCameraCollection and adding a DeviceArrival handler fires it.
- SerialNumber reads back.
- Amount round-trips a value.